Merging a list of images horizontally with MesclarImagens (passing false) needs a guaranteed layout. The images should sit side by side, each one after the previous. The canvas should be as wide as all the widths added together and as tall as the tallest image. The helper exists twice, in UtilitarioImagem and UtilitariosImagem, and nothing checks either copy or that the two agree.

MesclarImagens lives in both UtilitarioImagem and UtilitariosImagem. Callers may reach either one, so a fix or change in one copy can quietly leave the other behind. I still need to read both implementations to confirm how they size the canvas and where they place the second image when the flag is false. I don't want to assume they already match. Rather than merge the two classes now, I'll keep both and pin their shared behaviour with one test that runs each copy through the same assertions.

The inputs need different widths and different heights. Square or equal-sized images would hide a swapped axis, a canvas sized from only the first image, or a second image drawn at the origin. A 10×20 red image followed by a 30×10 blue one should give a 40×20 result. A pixel at (5,15) lies inside the red area and below the blue image's height, so it must be red. A pixel at (25,5) lies past the red image's width, so it must be blue. Both source bitmaps and each merged image must be disposed so GDI handles don't leak across tests.